When I open an existing request line to edit it, the unit picker sometimes comes up empty, even though the line already has a unit chosen. The line editor should always show the line's saved unit as selected when it opens. Otherwise users must pick the unit again or may save the line with no unit.

TalepSatirPage gets its data from Shell through two QueryProperty attributes, Satir and Birimler. Each setter forwards its value to TalepSatirViewModel. With attributes, the order in which Shell calls those setters is not something I control. If Satir is set first, the view model sets the selected unit while the unit Picker's item list is still empty or stale. Then Birimler arrives, the Picker gets a new ItemsSource, and it clears its selection. That matches the symptom: the unit is blank even though the line has one.

The fix is to have the page implement IQueryAttributable and handle both values in one ApplyQueryAttributes call. That lets me set Birimler first and Satir second, so the selection lands on a list the Picker already holds. I'll add a comment explaining why the order matters, because it's easy to "tidy" back. Reading the dictionary by indexing assumes every navigation to this page passes both keys. The callers probably do, but I should check, or a missing key will throw. A useful test opens an existing line whose unit is in the list and checks that the Picker shows that unit. Separately, the other page's Pickers are getting Title values ("Birim", "Öncelik") so empty selections show a placeholder.